In the TIFF decoding code, the binary reader and the tag-number enum have names that say nothing about what they are. One sounds like an XML tool, the other like a configuration service. This makes the decoder hard to read and review. The code should name both for their real roles, and decoding behaviour must not change.

The decoder builds an `XmlFileDesigner` over the stream with the `bigEndian` flag. It checks the magic number 42 through `OrderDrive()`, and it reads each directory entry's tag, field type and count through that object. Each tag is cast to `ConfigProvider` and used as the key of the `TiffTags` dictionary. The same enum keys the frame's `_entries` lookups for width, length, strips and tiles. Neither name reflects what the type does. I am giving them names that do: `EndianBinaryReader` for a reader whose byte order is chosen at construction, and `TiffTagNumber` for the tag enum.

I am keeping the reader's method names (`OrderDrive`, `InsertClient`, `OrderProcess` and the rest) for now, so that call sites keep their shape. The rename has to reach every user: `TiffFrame`'s constructor and its `HidePage` dictionary, `TiffDirectoryEntry.Tag`, and the `TiffTagId.Compression` constant. The PFM code that uses the reader probably needs a look too.

The new reader pads short reads with zeros. I should check that this matches what the old type did on a truncated file. The tag enum's member values must stay the same, because raw `ushort` values are cast into it. Tests should decode the same image in little-endian and big-endian form and get the same width and height. They should reject data that does not start with the number 42. They should also cover a truncated directory.